When the standard position sensor can't be fetched, the controllers fall back to looking up a precise position sensor. That fallback sends the device's identity as the requester instead of the controller's Solicitante. The precise-sensor request should carry the same requester as the standard one, so the lookup is attributed consistently.

In this configuration check, the controller first asks for the component in DispositivoControlando.ComponenteTeoricoSensorPosicao as a standard position sensor. The lines just above aren't visible here, but sibling controllers send that request with Solicitante. If it fails, the code sends ObterSensorPosicaoPreciso with DispositivoControlando.Identidade.IdentidadeDispositivo in the requester slot. Either lookup succeeding is enough; failing both returns false. The two requests for the same component name different requesters, and that is the inconsistency. I'll pass Solicitante to the precise lookup too and leave the component identity and the two true flags unchanged.

Other controller variants have the same pattern written in different shapes (else-if chains, nested ifs, a cast of DispositivoControlando), so each needs the same one-argument fix. One of them has a comment saying the precise sensor is requested by the device identity, and that comment has to go. A test should check that when the standard sensor is missing, the precise request's requester equals Solicitante, and that configuration still returns false when both lookups fail.